In the game manager, the helper that reports a side's current attack, magic power, defence or bsp stores its answer in a local named `damage`. Its own doc comment has to warn readers that the result is a stat and not damage. Nearby, a region around the boost reset call in the attack flow opens with one label and closes with another, so the opening and closing markers disagree. Both mislead anyone reading or folding the code. The names and labels should say what the code actually does, without changing any game behaviour.

Today `getstatus(atk1mpw2def3, target)` builds a percentage rate for the chosen side and stat. It multiplies in each up slot, divides out each down slot, and floors the rate at 10 so the value matches what a hit in attackcall would use. It then multiplies the base stat, such as `firstatk[0]` or `secondbsp[0]`, by that rate over 100. The result is kept in a local called `damage`, which starts at 0 and is returned. An unknown code skips every branch and gives 0. The doc comment has a sentence apologising for the name. That is a sign the name is wrong, not that readers need a warning.

The fix is to rename the local so it says what it holds: the side's stat after its up/down slots. I'll call it `statvalue` and use it in all eight assignments (four stats on each side), in the initial 0 and in the return. Once the name is honest, the "despite the variable's name" sentence has nothing left to explain, so I'll drop it. I'll keep the code list, the 0 fallback and the worked example of attack 200 at rate 150 giving 300, with the last two on one line. This matches the same cleanup elsewhere in the partial class and in the result controller. `getlife` loses `lp` for `life`, the heal code loses `healguardcalc` for `healmpwrate`, and the LP-gap bonus loses `temp`.

One option is to rename the method instead. That would touch every caller and buy nothing, since `getstatus` already describes the result well. Another is to keep `damage` and leave the warning in place. That leaves the burden on every reader. Renaming only the local keeps the change inside the method body.

The region problem is in the attack flow. A block around `boostresetcall(2, 3)` opens with `#region skilldss` but closes with `#endregion skillcasting`. In C# the text after `#endregion` is not checked against the opening label, so this compiles. Even so, an editor outline shows the odd opening name, and searching for "skillcasting" finds only the close. I'll change the opening label to `skillcasting` so both ends agree. I could rename the closing label to match the opening instead, but "skilldss" is unclear as a word, while "skillcasting" fits the surrounding skill code, so the opening label is the one to change.

For edge cases, I need every branch of `getstatus` renamed consistently. If I miss one assignment, the old name would no longer exist and the build would fail, so the compiler catches that mistake. A stray `damage` in an outer scope would be the real risk. I also need to confirm that no other local in the method is already called `statvalue`. The arithmetic must stay exactly as it is: the rate floor of 10, the truncating integer divisions, and the order of multiply and divide all matter to the numbers players see. The `bsp` branch on side 1 has irregular spacing before `/ 100`. I'll leave it as it is, so this change stays a pure rename.

Nothing outside this file should need to change, because the local is private to the method and region labels are ignored by the compiler. For testing, I'd pin that `getstatus` returns identical values before and after. That means the doc's own example of attack 200 with rate 150 giving 300, a case where stacked downs push the rate below 10 and it is clamped to 10, both sides for all four codes, and 0 for an out-of-range code such as 5.